UploadImage reports its outcome as an HTTP-like integer, either 200 or 400, although it only needs to say whether the file was saved. Callers have to compare against magic numbers. The method should report plain success or failure, so call sites read clearly and cannot misread the codes.

UploadImage currently returns 400 in two cases: when the file is null or empty, and when an exception is caught and logged through Log.Error. It returns 200 after it creates the folder and copies the stream to a file named with Path.GetFileName of strFileName. Those two values carry only a yes-or-no meaning, and no caller can act on anything richer. A bool fits that meaning better than an enum or a result object, which would add weight for no gain. I'm changing the return type to Task<bool>: false where 400 was returned, true where 200 was.

Every caller that compares the result with 200 or 400 will break and has to move to the boolean. I still need to find those call sites across the project. A test should check three cases. A null file and a zero-length file both give false. A valid file gives true and ends up in FolderPath. A failure while writing is logged and gives false without throwing.